The SAM client's views report telemetry under their own names, such as DashboardChartView, RunReclamationClicked, PublishLdapplClicked and WebProductAction. The telemetry type list does not know these names, so those events cannot be reported as they stand, and any that got through would fail on the name lookup and be logged as a failed send. Each of these names should be accepted and should produce the same event string as the existing type with the same meaning. That keeps the client's usage data in the event streams that reporting already reads.

Today TelemetryTypes lists a fixed set of members, ending with Recalculate, Reclaim and GridSelected. The static _telemetryTypes dictionary maps each member to an event string such as "SLM.Operation.Reclaim" or "SLM.View.GridSelected". The doc comment already describes the failure mode: a member with no dictionary entry throws KeyNotFoundException, which is caught and logged as a failed send. The client's views use a different set of names, so their events either have no member to name or would fall into that path. Either way they never reach the event stream.

I want to add each client name as an enum member and map it to the event string of matching meaning. For example, RecalculateProductUsageClicked goes to "SLM.Command.ManualRecalculate", DashboardChartView to "SLM.View.ChartLoaded", and ProductChanged to "SLM.Object.Product". The other option is to rename call sites in the client to the existing members. That touches many views, and it would couple the client to this file's naming. Aliasing here keeps the send path unchanged and keeps the event strings stable for whatever reads them. Several members will share a value: Pool and LicensePanelActions both map to "SLM.Object.License", and two product-delete actions map to "SLM.Object.Product". That is fine, because only the keys must be unique. GROUP_COMPUTER looks odd next to the other names, and it is unclear why it is spelled that way. I keep it spelled as the client uses it, because that spelling is the point of the alias. Some pairings are not obvious from the names, for instance OpenDialog to the product group string and UserActivity to the manufacturer string, so I should confirm each one against what the view actually reports.

The dictionary is a static initializer, so a duplicate key would throw when the type initializes and break every send, not just the new ones. I need to check that no new member repeats an existing one. I also update the doc comment so it says these client names deliberately reuse existing event strings. The client-side call sites probably still need a look to make sure they pass these members.

A test should loop over Enum.GetValues of TelemetryTypes and assert that every value has a dictionary entry. That guards the KeyNotFoundException path for the new members and any future ones. It should also pin a few specific mappings, such as RunReclamationClicked to "SLM.Command.ManualReclaim" and WebProductAction to "SLM.Object.WebProduct". Finally, the type should initialize without throwing.